Invoices come out inconsistent in two ways. When the rounding difference is pushed onto the last item with quantity, its net value changes but its gross value and unit price don't reflect it. When items are built for each note, the retention-exemption flag comes from the first note for every note. Totals and withholding bases should match each item's own data.

In the rounding adjustment, the code takes the last item of `fatura.Itens` with `Quantidade > 0`, adds `diferenca` to its `ValorLiquido`, and then recalculates `PrecoUnitario` from `ValorBruto / Quantidade`. `ValorBruto` is never touched, so the unit price is recomputed from a stale gross value and the difference is lost. Adding `diferenca` to `ValorBruto` as well keeps gross, net and unit price in step, and the existing rounding to 8 decimals then applies to the corrected value. Both values start out equal to `valor` at creation, so moving them together seems right, though I should check whether discounts elsewhere can make them differ.

Further down, `ValorDaBaseDeCalculoDasRetencoes` is decided by `primeiraNota.Itens.First().IsIsentoDeRetencoes`. That looks like a copy slip: the item being built belongs to `nota`, so an exempt note following a non-exempt first note gets the wrong base. I'll switch it to `nota`. Tests should cover mixed exempt and non-exempt notes, and should check that after an adjustment the item's unit price times its quantity matches its adjusted gross value.